The app's status enums in the Cloud namespace only cover states the cloud reports. Remote-service requests, fitting updates and firmware updates have app-side states that cannot be expressed, such as pending sends, rollback-ready fittings, final reports and bootloader or certificate failures. RSR is also missing as an RFX type. The app needs to represent and display these states without colliding with the cloud's values.

Right now RSRStatus stops at Sent = 3, RFXType has only RFT and RFU, RFTStatus ends at RejectedByApp = 306, and RFUStatus ends at DeletedByAdmin = 507. The view-model code already relies on states these enums lack. It needs a rollback-ready or audiologist-responded fitting, a final report that closes an item, and firmware failures from the bootloader or a certificate. So I am adding members to the existing enums rather than creating a parallel app-only enum, which would force every switch and list to carry two types.

The new values must never be read as cloud values. The RSR additions run from 4 to 7, just above the cloud's values, and I note that ToRSRStatus maps member by member. The new RFT values start at 320, well clear of the 30x range. The RFU additions simply continue at 508 and 509. Every exhaustive switch that throws in its default branch, in the string converters and the closed-status lists, needs the new cases. A test should confirm that each new member converts to a string without throwing, and that FinalReport, FailedBootloader and CertificateError count as closed.